The loader has no way to start new function-code data by choosing the inverter model, region, inverter capacity, voltage and capacity together with that model's definition file. It also cannot set the target inverter's clock from the PC. Users need both dialogs, so that new data matches the real hardware and the inverter's clock keeps the correct time.

I am adding two dialogs and covering them with tests. Dialog_Initialization needs its choices to cascade, the same way Dialog_FuncCode_SettingSelect already does. A change of model looks up that model's definition file and reloads the lists. A change of region reloads the voltages, and a change of voltage reloads the capacities. The test picks model 0 through AddComboBox_Type and calls InitDialog. It then checks that FilePath points to a "VGX_FuncDef_1300_" file, that the voltage list is "200" and "400", and that choosing 400 V gives the capacities 0.75, 1.5, 2.2 and 3.7. It also checks that VoltageIndex and CapacityIndex report what was chosen. Those lists depend on the shipped definition data, so this test also guards that data. The combo order it relies on is Type, Select, INVCapa, Voltage, Capacity.

For the clock, I am keeping the write in a static SendDateTime(DateTime). It writes the year, month, day, hour, minute and second to the function codes X01 to X06 through PrdAdaptor, and returns false on any exception instead of throwing. Keeping it static lets the test pass in a fixed time without the form, and then read back X01 as 2026 and X06 as 7. The Send button uses it and shows new OK and NG messages, so those resource strings have to be added.